Double-clicking anywhere in the shell window resets the UI scale to 1, not just a double click on the zoom slider. Users lose their zoom level when double-clicking ordinary content. Only a double click on the zoom slider should reset the scale.

The double-click handler in the shell window checks that sender and e are not null, then sets ViewModel.UiScale to 1 unconditionally. The handler is probably wired at window level, so it hears every bubbled double click in the window: grid rows, ribbon buttons, text. Each of these throws away the user's zoom. I still need to confirm how the handler is attached, in XAML or in code.

I'll keep the handler where it is and reset only when e.Source is a Slider. That is simpler than moving the wiring onto the slider element. One edge case: a click on the slider's thumb or track may report a child element as Source instead of the Slider. I need to check that this still resets. The summary comment should say that non-slider sources are ignored. A test should check that a double click sourced from the slider sets UiScale to 1, and that one from another element leaves UiScale unchanged.